The requisition detail and the recipient list do not say who a requisition was filed for. Apply objects saved with only a user or a team come back with no type, name or id of the recipient. The detail should list the people, or the team, with their quantities.

On the apply-object entity, TypeId, CollectName and CollectId are plain auto-properties. The column default for TypeId is "0", and the others default to null. Requisitions record the recipient through UserId or TeamId, and a team requisition clears UserId. Those three fields are probably never filled in. The detail and recipient queries likely group by TypeId (1 team, 2 person) and read CollectName, so these objects fall out and the lists come back empty.

I could set the fields at every place that creates an apply object. That would miss rows already stored with 0 or null. So I will back each property with a field and derive it in the getter. A stored TypeId above 0 wins. Otherwise UserId above 0 gives 2, TeamId above 0 gives 1, and anything else gives 0. CollectName falls back to UserName or TeamName, and CollectId to the matching id as a string. A value set explicitly is kept. UserName and TeamName still need a check that they are loaded where the detail is built.

The tests should pin down three things. The personal requisition gives Bo (501) with 2 and Cy (502) with 1. The team requisition gives team 88, "Red", with 2. applyobjectitems for the first requisition returns quantities 1 and 2.